Ordering a tank spends the 30 minerals even when nothing selected can actually produce one. If the last selected entry is a plain unit or lacks a spawn point, the minerals are gone and no tank appears, or the spawn code fails. A tank order should cost minerals only when a selected structure can really spawn it, and otherwise leave the player's minerals untouched.

Right now createTank checks that current() is at least cost, then immediately calls minus(cost) before it reads the selection. It then loops over selectedTable and keeps whatever kvp.Value[0] comes last, with no check on what that object is. Only afterwards does it call transform.Find("SpawnLocation"). So if the last enumerated selection is a unit without that child, or the entry has been destroyed, the minerals are already gone and spawnReference is null. I'll reset structureReference to null before the loop, so a stale reference from an earlier order can't be reused. Inside the loop I'll only accept entries that are non-null and have a SpawnLocation child. If nothing qualifies, I return early, and only after that do I deduct the cost. I'd rather filter in the loop than bail out when the last entry happens to be unsuitable. With a structure and a unit selected together, the structure should still be used no matter the enumeration order.

CreateEngineer has the same pattern, so it needs the same fix, and its doc comment should be updated too. The team lookup through SpawnLocation's parent still assumes that parent has a HealthSystem, and that stays as it is. A test should select only a unit, press the tank order, and check that the mineral count hasn't changed and no tank was spawned. A second test should select a structure and a unit together and check that a tank spawns and exactly 30 minerals are spent.